The timetracking data class no longer builds against the reorganised data layer. The unqualified database helpers it calls, the employee list fill and the scalar reads for monthly changes and overtime, no longer resolve. The bare `staff` import also fails to find the employee class. Timetracking should use the shared global database access and the employee class from its current namespace. Yearly employee overviews, monthly adjustments, overtime totals and opening balances must return exactly the values they return today, because these figures feed payroll-relevant balances.

Right now timetracking calls `pus_fill_class` and `puf_get_scalar` as if they were free functions. It relies on something brought into scope by the file's imports, probably the `ixledor.database` import, to supply them. The employee list is filled either from `tbl_md_employee` with a filter and parameter list, or from a prepared `SqlCommand`. The monthly change values are then adjusted by running one command twelve times. Between runs only the `@month` parameter changes, and the results are first subtracted, then a new command with a different booking type is run and its results added. `prsf_fill_overtime_decimal` and `prsf_fill_overtime_before` each read a single decimal through the SQL-plus-parameters overload. `cls_employee` is found through `Imports staff`.

The data layer is moving behind an `IDatabase` interface, with `Database_Mssql` as the SQL Server implementation. That interface uses the same member names, so the unqualified names are probably no longer reachable the way they were, or would become ambiguous. The employee class now sits under `ixledor.global.data.staff`, so the bare `staff` import has to become that full namespace.

I'll call every helper as `cls_database_global.pus_fill_class` and `cls_database_global.puf_get_scalar`. I expect these are shared members that reach the configured database. I could instead construct a `Database_Mssql` with a connection string inside each method. That would spread connection configuration into a data class and tie timetracking to one backend. I could also import the class so the calls stay unqualified. With `Option Strict Off` and several same-named members around, though, I'd rather have each call site state plainly where it goes. That way overload resolution can't quietly pick something else.

The arguments need care. The table-based fill passes seven positional arguments: the list, the table name, then `Nothing`, `filter_value`, `list_item_value`, `Nothing` and `True`. I still need to confirm that the `cls_database_global` overload takes its optional parameters in the same order as the old helper. Otherwise the filter and order lists could swap without any compile error. The command-based scalar read must run the command without disposing it or clearing its parameters, because the twelve-month sequence depends on `@id_employee` and `@year` keeping their values. All four methods swallow exceptions. The overtime functions then return `Nothing`, which is 0 for a Decimal. So a misrouted or failing call would not crash. It would silently report zero overtime or a zero opening balance. The `CDate` parsing of "01.01." plus the year depends on culture, and I'm not changing it here.

Other partial files of `timetracking`, and other data classes, probably make the same unqualified calls and import `staff` the same way. They need the same treatment, which I'll find with a project-wide search for those names. I also need to check that `cls_employee` in its new namespace still has the properties used here, such as `id` and the per-month change fields.

A test should fill the employee overview for a year against fixture bookings and compare each monthly change value before and after. It should cover both the table-based fill and the command-based fill. It should also check that `prsf_fill_overtime_decimal` and `prsf_fill_overtime_before` return the expected non-zero values when data exists. A swallowed exception yields 0 for both functions, so a test that only checks for no crash would pass even when the queries fail.